When a sub-panel is opened from the module menu, its canvases often end up in the wrong sort order. The offset the menu was raised by is lost before the sub-panel gets shifted, so the sub-panel can render behind other UI. Shifts that were applied are dropped without being undone, so orders drift over repeated opens. Shifts are also filed under the menu's open type rather than the panel that was moved, which reverts or skips the wrong panel. Separately, the clue panel should also open when the hero has task chain records, not only when clues exist.

Today ShowInfoPanel starts by calling Close. Close subtracts _orderOffest from the menu's own canvases, sets _orderOffest to 0, and clears _orderChangeDatas. The existing comment in ShowInfoPanel says it plainly: the _orderOffest > 0 checks in the switch can only see a value set again after Close. So the offset the menu was opened with never reaches the sub-panel. Clearing _orderChangeDatas in Close also forgets shifts already applied to sub-panel canvases without putting them back. A later revert through RestPanelCanvesSortOrder then has nothing to undo, while the canvases keep their raised orders.

On top of that, SetPanelCanvasSortOrder keys its record and its "already shifted" check on CurPanelType, which the old comment describes as the type the menu was opened with, not the panel whose canvases moved. If the menu opens with one type and the user switches to another, the second panel's shift is filed under the wrong type or skipped as a duplicate.

My fix stays inside ShowInfoPanel rather than taking the reset out of Close. Close is probably called from other paths that do rely on _orderOffest going back to 0, so changing it would affect more than this flow. Instead I hold the offset in a local, call Close, and put the value back so the checks in the switch see it. The offset only matters during this one open, so I set it to 0 at the end, after SetPanelCanvasSortOrder has used it. I also set it to 0 on the early return in the character info branch, where the scene or storage state blocks opening. Otherwise a stale offset would survive into the next call. Any other early exits in the switch still need a look for the same leak. If the awaited work throws, the offset also stays set; that is worth checking.

Close stops clearing _orderChangeDatas, so the records survive. I expect CloseInfoPanel to undo them through RestPanelCanvesSortOrder before the next sub-panel opens, but I still need to confirm that CloseInfoPanel is reached on every path that opens a new sub-panel. SetPanelCanvasSortOrder takes the panel type as a parameter, and ShowInfoPanel passes its own panelType, so the record and the duplicate check both refer to the panel actually shifted. Its other callers, if any, must be updated to pass a type.

For the clue branch, the condition also accepts a hero whose TaskChainRecords count is not zero. That expression assumes BattleHelper.SceneHeroData and its Info are non-null at this point. That probably holds when this branch is reached, but I want to verify it.

A test should open the menu with a positive offset, then open an info panel. It should check that the panel's canvases rose by exactly that offset, that one record is stored under the opened panel's type, and that _orderOffest is 0 afterwards. Opening the same type twice must not shift it twice. Switching to a different type must revert the first panel's orders, and the blocked character-info path must leave the offset at 0. A hero with no clues but some task chain records should get the clue panel.